The cursor's overlap-and-aim logic in the Cursor MonoBehaviour is hard to read. The overlap hit count sits in a one-letter variable that the comment and loop keep referring to. The diagonal wiggle offset goes through a throwaway intermediate and carries redundant parentheses. Tidy these names and expressions so the update logic reads clearly. Targeting, the sprite wiggle and firing must behave exactly as they do now.

Right now the update calls collider.OverlapCollider with a no-filter ContactFilter2D and stores the returned count in `c`. The `c > 0` guard and the `i < c` loop bound both use it, and the comment explaining that only that many entries of results are valid mentions `c` too. A single letter here forces the reader back to the assignment, and `c` could easily be mistaken for a collider or component. I'll rename it to `hitCount` and change the comment, the guard and the loop bound together, so nothing still points at the old name. The bounds stay as they are: strictly greater than zero, and less than the count.

In the ready-to-shoot branch, `animOffset` is a sine of Time.time with a 0.5 period, scaled by 0.2. It is wrapped in unneeded parentheses and then multiplied into a `val` vector that is used only once. I'll drop the parentheses and fold the vector into the localPosition assignment. That assignment is still baseSpritePos plus the unit vector at 3π/4 times animOffset. Operator precedence doesn't change, since the multiplication already binds tighter than the addition. This is a pure refactor, so no new test is needed. A check that the cursor still wiggles and still picks the nearest enemy would confirm it.